When the host supplies no process info, the product properties view and the browse list each read the product's own processes from the catalog in their own way, so they can disagree. Sound-data checks should answer consistently for whichever processes the product actually uses.

Today the properties constructor takes m_prInfo. If it is null or has no processIds, it falls back to CProcessInfo.empty and calls getProcessInfoOf. processesOf in browse repeats the same fallback with slightly different rules. It returns the item's list directly when that list is non-empty, and keeps whatever list it had when the lookup fails. The constructor ignores the lookup's return value, so a failed or null result can slip through. I'm moving the "given, else the catalog's" rule into one static on CProductProcessInfo. It returns the given info when it has processes, and otherwise the catalog's. On a missing psi, a failed lookup or a null result it returns CProcessInfo.empty. Both callers then use it.

hasSoundData is duplicated in two partial files. Each one checks processIds.Contains and then asks processInfo. I'm changing both to ask flowProduct.hasSoundData directly. I expect flowProduct already reflects the resolved processes, but that needs a look. Tests should cover a host-supplied list, an empty host list falling back to the catalog, and a failed lookup yielding an empty set.